This file still carries using directives for namespaces it no longer uses: serialization, rendering helpers and the video popup. It also casts the editor view to Control before passing it to DialogUtils.ShowDialogView. The file should be tidied so that it imports only what it uses and hands the view to the dialog helper directly. That keeps its dependencies honest while nearby code is being reworked.

In the object-creation path of this file, the editor gets its Context, CreateObject runs, and then the view goes to DialogUtils.ShowDialogView with an explicit (Control) cast before the result is cast to CsObjectViewDialogResult. Other call sites pass views straight to ShowDialogView: the database setup view, and a ViewWrapper. So the helper probably accepts the view type directly, or an overload does, and the cast is noise. I drop it. I still need to check which overload the call now binds to, so that the returned value is still something CsObjectViewDialogResult can be cast from.

The using directives for Garvanex.Data.Serialization, Garvanex.Shell.Helpers.Rendering and Garvanex.Views.VideoPopup appear to have no remaining references here, so I remove them. A build is the real test: if anything in the file still resolves through those namespaces, compilation fails. Behaviour should not change, so the existing dialog flows for creating an object are enough to exercise. There is no new logic to pin down.